Demo mode's account flows don't hold together. Signing out leaves the demo looking logged in and connected, and signing back in or registering doesn't restore the demo data. Code, forgot and reset calls still go to the backend. Demo status also never reports exit IP, region or label when connected. The demo should behave like a real session so it can be walked through end to end.

Today DemoSetState fills NodeId, NodeLabel and RttMs from the chosen node, but it never sets any exit info. Because of that, the exit panel stays empty in the demo. I'll give a connected demo a fake documentation-range exit IP, offset by the node's index in Nodes. Exit region comes from n.Iso and exit label from n.Label. Going idle clears all three so stale values don't linger. On logout, LogoutAsync resets Account, Nodes and Referral, but it never touches the demo Status. So I need a demo sign-out step: clear LoggedIn and Email, then drop to idle through DemoSetState.

On the way back in, a demo sign-in step only calls FillDemo when LoggedIn is false. That means a plain login in a fresh demo doesn't refill data it already has. I'll call the sign-in step from LoginAsync, LoginWithCodeAsync and RegisterAsync. LoginCodeAsync, RegisterCodeAsync, ForgotAsync and ResetPasswordAsync should short-circuit in demo. Outside the demo, RegisterAsync now refreshes the account afterwards. A test should check that Account.Email is set straight after registering.